The main window's type is still called XW. The name says nothing, and it shows up everywhere: the IG interface's MainWindow property, the static DetailPanel and Messages calls in the dialogs and grids, and the doc comments that point readers to XW.VF, XW.CheckSpecificLicenses, XW.AN and XW.AddPartResults. I want the type to carry a readable name, MainWindow, everywhere it is used, so that code and comments clearly point at the main window.

In IG, the MainWindow property is typed as XW. Many call sites reach the main window's detail panel and message console through statics on that type: XW.DetailPanel.ActivateGroupBox, ExpandGrpBox, RefreshBinds, EnablebtnUndo, and XW.Messages.O. The doc comments on DetailPanel, TOLic, InstanceManager and XGSResult also name members as XW.Something, so they now refer to the same window by an unclear name. Renaming the type to MainWindow makes both the code and the comments readable.

A local alias or wrapper would leave the odd name in place, so I am doing a straight rename. The catch is that the IG property is also called MainWindow. Inside code that sees both, MainWindow.DetailPanel has to resolve to the type's static member and not to a property. The call sites use either static access or globals.MainWindow, and probably none of them sits in a class that has its own MainWindow instance member. C# handles a property named the same as its type (the "Color Color" case), but I need to check each site where a member called MainWindow is in scope. Some comments still say XW, such as XW.2 and XW.9. Those probably name parts of the window that are not covered by this rename, so I will leave them and look at them afterwards.

Other files that use XW.DetailPanel or XW.Messages have to move as well. Nothing should change in behaviour. The check is that the solution builds with no remaining references to XW as a type. A smoke test that opens the detail panel and fires a message should behave exactly as it did before.